In the SearchControl code, the loops over `lcolScripts` cast each item to `Utilities.Security` or `Utilities.Contract` by going through `object` first. The detour is noise that hides what each loop expects to get back. The casts should read as plain, direct conversions that do the same thing at runtime.

Two loops walk `lcolScripts` from index 0 to `Count - 1` and cast each `Item(i)` into a local, `lobjScrip` as `Utilities.Security` and `lcontract` as `Utilities.Contract`. Both write the cast as `(T)(object)lcolScripts.Item(i)`. If `Item` returns `object`, which is probably the case for a loosely typed collection like this, the middle `(object)` does nothing. I'll drop it and cast straight to the target type, because the double cast signals a conversion trick that isn't needed. Neither the `Count > 0` guards nor the loop bounds change.

The edge case is the return type of `Item`. If it is some specific class with no reference or explicit conversion to `Security` or `Contract`, the direct cast won't compile, and that needs a look. If the cast does compile, runtime behavior matches the old form, including an `InvalidCastException` on mismatched items. A test should show that a collection holding `Security` or `Contract` objects still loops through without errors.